Game tests prepare their save data by launching a separate seeding program and passing it text options such as "money=15". This is slow, awkward to extend, and can only express what that program understands. Tests should be able to build typed save data directly.

Right now `SeededDataDir` creates a fresh folder with `NewDataDir`. It then starts `dotnet` on the `SaveSeed` assembly, passing the folder and each "key=value" string as arguments. It reads stderr and throws "SaveSeed failed" on a non-zero exit. Every seeded test pays for an extra process. Each new kind of state, such as a claimable honour or collected weapon pieces, needs new string parsing in another program. I would rather build the save messages in the test process, using the game's own data handles, and write them into the folder. So I'm deleting `SeededDataDir`, and the shop, honour and pack tests will build their state with typed helpers instead.

Building saves in-process probably goes through shared game state when the handles initialise and write. The test classes that do it should therefore share one xUnit collection, so they don't run in parallel. For the honour case, reached honours must be marked passed and sorted first the way the game sorts them, so item 0 is the one to claim. The existing shop, honour and pack tests should pass as before. Whether the seeding program is still needed anywhere needs a look.